Multiplayer setup breaks in a few ways. Creating, joining or entering a team game can leave more than one player object in the maze, because each of those steps spawns a fresh player. Refreshing the team panels can fail or hang when a player label in a panel is not allowed to be destroyed, for example one left over from an unfinished drag. Choosing a team, or clearing the death-match panel, throws when there is no player label yet. Each setup step should leave exactly one player in the scene, and team lists should rebuild reliably.

SetupMultiplayerGame always loads the "SinglePlayer/PlayerMaze" prefab and instantiates it at GetSpawnPosition, then assigns the result to shooter. After that it sets the layer to 2 and does the rest of the player setup. This method is reached more than once in a session: when a game is created, when one is joined, and when the player enters a team game. Each call adds another player, and the old one stays behind with its camera, input and "Player" tag. That is why a player can end up with two of itself.

I only want the spawn to happen once. So I guard the load and instantiate with a check that shooter is null. The code after the spawn, which sets the layer and the rest, still runs on every call, so a later call configures the player that already exists. I prefer this to destroying and respawning. Respawning would throw away state and move the player back to a spawn point in the middle of a session. It would also risk a frame in which two player objects exist. Unity's overloaded null check on shooter also covers the case where the old object has been destroyed, and then a new one is spawned as it should be.

The three panel-clearing loops in the team list refresh each keep an index (indexRed, indexNeutral, indexBlue) but loop while Controls.Count is greater than 0. When the control at the index has canDestroy set, it is removed. When it doesn't, the index probably moves past it, which is the point of having an index at all. The count stays above zero either way, so the loop keeps reading Controls[index] past the end. That either throws or never ends. Looping while the count is greater than the index makes each loop stop once every control that cannot be destroyed has been skipped. Those controls stay in the panel and everything else is cleared. I should check the body of each loop to confirm that the index really does advance in the branch that is not destroyed. If it doesn't, this condition alone will not be enough.

AddPlayerToRedTeam, AddPlayerToBlueTeam and AddPlayerToNeutralTeam move this.player into a panel and set its width without checking it. If the label has not been created yet, or was destroyed when the death-match panel was cleared, this throws a NullReferenceException. Then Constants.TEAM_PLAYER and ChangeTeam never run. I'll wrap only the label reparenting in a null check, so the team choice and the call to the database still happen. ClearDeathMatch reads this.player.Parent in the same way, so it gets the same guard placed before the parent comparison. Any other code that reads this.player may need the same guard, and I should look at those places.

Edge case: if this.player is null when a team is chosen, no label moves. The panel will then show the new team only after the next refresh from team data. That seems acceptable because the team state itself is still recorded.

For tests, the join flow in the multiplayer tests should assert that exactly one object is tagged "Player" after clicking btnJoinGame. That pins the spawn-once behaviour. For the panels, a test can drag the neutral PlayerLabel onto btnJoinGame, which is not a panel, and then call SetTeamMembers directly. It should check that the call returns and that spnlRedTeam holds exactly one control. After that, the existing drag to spnlBlueTeam should still set TEAM_PLAYER to 2.